Callers reach the current artifact and the ArtifactManager singleton under several names that the class does not provide today. Those references fail to resolve. I want every one of those names to resolve to the same selected artifact and the same single manager instance, so the dependent code builds and behaves consistently.

ArtifactManager exposes the selected artifact through the static CurrentArtifact property, which is backed by m_currentArtifact. It exposes the singleton through Instance, which returns s_artifactManager. Calling code refers to these under other names: UpgradePreview, window, CrtArtifact, UsedArtifact, an unclear name ࡴ, and instance, inst and GetInstance() for the manager. None of those exist, so the callers break. The same thing is happening to BagData, GoodsManager and HeroToolkit, and they get the same treatment. Renaming every call site would spread the edit across many files. Thin static forwarders keep CurrentArtifact and Instance as the single source of truth, so there is no second backing field that could drift.

Most of the artifact aliases stay read-only. UpgradePreview needs a setter because a caller assigns through it, and that setter writes via CurrentArtifact. A lowercase instance property next to Instance compiles in C# because the names differ in case. Tests should check that each alias returns the same object as CurrentArtifact or Instance. They should also check that setting UpgradePreview changes CurrentArtifact.